The touch-probe code keeps its operator-facing messages as literal strings scattered through the probe routine. The related step, the watchdog and the circle code do the same, and the two dry-run and lateral messages in the step are even written out twice. Its tuning numbers (the 1 mm floor margin, the 0.1 mm "already touching" travel and the 0.5 mm fine overtravel) are bare literals too. This makes the wording hard to review or translate and the thresholds hard to find. I want all this text and all these numbers kept in one place each. The messages and the behaviour must stay exactly as they are.

In TouchProbe, most failure paths already take their wording from TouchSenseText, through calls like WireTouchingAtStartAlong and the floor text. A handful still pass a literal: the arc-on guard, the stuck-high check before arming, the empty fine pass, the release timeout after retract, the Z branch of AtStartText, and the "stopped externally" cancellation in the descent. So the Z and lateral versions of the same "wire touching at start" message live in two different places. That split is exactly what makes the text hard to keep consistent.

I plan to move each of those strings into TouchSenseText under a descriptive member. The names would be ArcIsOn, SignalStuckHigh, NoContactInFinePass, SignalStaysHighAfterRetract, WireTouchingAtStart and StoppedExternally. The probe code then only references them. I'm not making them parameterised methods, because none of these messages carries a value. The one that varies by axis already has its own method, and I leave it alone. The same sweep covers the step's dry-run detail and the lateral "remove the extra probe points" refusal, each of which appears twice. It also covers the watchdog's private ChangedDuringProbe constant and its stale-signal message, which should move out of the watchdog so all touch-sense wording lives together.

For the numbers, I'll name the three probe thresholds in TouchProbeSettings: LimitMarginMm for the 1 mm floor margin, AtStartMm for the 0.1 mm at-start travel, and FineOvertravelMm for the 0.5 mm fine target past the fast stop. They belong next to the other settings rather than as private constants in TouchProbe. The comments around each check already describe what each value means. The neighbouring circle code gets the same treatment. Its 2° sweep default, 360° ceiling and 0.5 mm approach skip become CircleGeometry constants, and the 1e9 tag check in RunRecordKeys refers to PointFit.FormatMarker.

The main risk is drift. Each moved string has to be byte-for-byte the same text, em dashes included. Each constant has to keep its exact value. The comparisons must keep their exact form: the floor check is a strict less-than on sigma times the remaining distance, and the at-start check is a strict less-than on travel. I'm only swapping the literal, never the operator. The OperationCanceledException message deserves a look at its callers, because something might match on that text. If so, its value must not change at all.

Nothing else should move. The order of checks, the DisarmAsync call before the external-stop cancellation, the watchdog's suppressStop choices and the stop issuing all stay as they are. The comments that quote "1 mm", "0.1 mm" and "0.5 mm" stay accurate as long as the constants keep those values.

Tests should pin the message text of each moved member against the current wording, so a later edit to the text is a deliberate change and not an accident. They should also pin the constants to 1, 0.1 and 0.5, plus 2, 360 and 0.5 on the circle side. Boundary tests are worth having too. A fast stop exactly at the margin, and travel exactly at 0.1 mm, should not throw, since both comparisons are strict. Existing probe tests that assert on exception messages should keep passing unchanged.